In the "ALL" validation pass of the business city boxes for rows 1 to 6, each row clears the box's colour and error marker again before running its own text check. The pair checks that run just before have already done this reset, so the extra block repeats work. It also makes the code look as if the second pass could wipe a mark the pair check had set. The second pass should only run its text test and leave earlier results alone. What the user sees on screen must not change.

Right now, when strCheckName is "ALL", each of the six city boxes, txtMaBusinessCty1 through txtMaBusinessCty6, goes through a second pass after the pair checks. In that pass, if the trimmed text is not empty, the box's Appearance.BackColor is set to Color.White and its errproSTMA error is cleared. Then the box is tested again: if the trimmed text is not empty and BraneNo.IsValidTextArea returns 0, the box is painted with BraneNo.JALVOTIXErrColor and marked. The first row's comment says this second pass "resets the same box's colour and marker before its own test."

The reset is redundant because of how the pair checks handle the city box. As I read them, they already reset the box and only mark it when it is empty. So when the city has text, the box reaching the second pass is probably already white with no marker, and the reset changes nothing. When the city is empty or only spaces, the trimmed length is 0, so the reset never ran anyway. Before I delete anything, I still need to confirm that every pair check for rows 1 to 6 really resets the city box on all of its branches. If any branch marks a non-empty city, this reset is what currently clears that mark, and removing it would change behaviour.

Another option is to keep the resets and fold the six copies into a loop or helper. That keeps code with no effect and leaves the misleading suggestion that the second pass owns the reset. Removing the six blocks is smaller and makes the split clear: the pair check resets and marks empties, and the second pass only adds marks for bad text. I am leaving the text tests themselves and the note that one row can add two "CityErr" rows exactly as they are. The first row's comment needs rewording so that it describes the new order instead of a reset that no longer exists. The comment tweaks in the other two files, the trimmed-length note and the "load that did not fail" wording, are separate and need nothing here.

Edge cases by kind of city text:
- Whitespace-only: the trimmed text is empty, so neither the old reset nor the text test ever touched it. Whatever the pair check decided stays in place, as before.
- Valid text: IsValidTextArea returns non-zero, so the second pass leaves the box as the pair check left it.
- Invalid text: the box still ends up with the error colour and marker.

The only case where the result could differ is if a pair check marks a box that contains text. That is the case I am verifying above.

When strCheckName is something other than "ALL", none of this code runs, so single-field checks are not affected.

A test should cover rows 1 to 6 with a full "ALL" validation and pin down four cases:
- A city with valid text ends up white with an empty error.
- A city with text that IsValidTextArea rejects ends up with the error colour, a marker and its "CityErr" row.
- An empty city that the pair check marks keeps that mark.
- A city of only spaces behaves the same as an empty one.

Running the same cases before and after the edit and comparing colours, error strings and the error table should show no difference.